The debug "show" text for the players screen does not say which controller slots are filled or what the player count is. That makes it hard to check that pressing Start joins or releases a device and that the One Player / Two Players choice takes effect. The text should also list the slots and the player count.

Right now the "show" dump builds its lines from MultiplayerJoin.current.devices, giving each device's first paired device name and its P index, plus mouse mode. It then prints the ControllerDeviceAllText and NewJoystick details. None of this covers the ControllerSelect slots. The players screen now lets Start join a device into a slot or take it back out, and it gains One Player / Two Players buttons. A test therefore needs one readable line that shows slot contents and the count. I'll add that line only when ControllerSelect.current exists and isActiveAndEnabled, the same condition ControllerDevice uses for playerAddScreen, so the line stays out of the dump on other screens.

Each slot reads its label text and shows "empty" when that text is blank. I skip controllers[0] because the test expects two user slots. After "; count " I append MultiplayerJoin.GetPlayerCountString(), which probably gives something like ONE-PLAYER or TWO-PLAYERS. That still needs a check. The test should pin down three things. After Start, the line reads "slots: Keyboard, empty; count ONE-PLAYER". A second Start empties the slot again. The count changes after "Two Players" is pressed.